In the agent repository's migration adoption path, the clash-check variable is called `nameExists`, but it is true when the name, order id or VM id already resolves to a VM. The name misleads readers and should say that any existing record counts.

Before adopting a migrated record, the adoption path opens a SQLite transaction. It calls ResolveVmAsync up to three times, stopping at the first match, once each for source.Name, source.OrderId and source.Id. It stores the OR of the three "is not null" results in a local called nameExists. If that is true, it throws AgentConflictException with MIGRATION_DESTINATION_VM_CONFLICT. The comment above already says that a match on any of the three keys counts as a clash. The variable name implies that only the name is checked, and that will mislead whoever edits this next.

I am renaming the local to recordExists and leaving everything else alone. The three lookups, their short-circuit order, the transaction and the exception code stay the same. The message still mentions only the VM name. Rewording it would change what callers see, so I am not doing that here. The rename is local to this method, so nothing else needs updating, and behaviour does not change. Existing tests should pass as they are. A test that a clash on order id or VM id alone throws the conflict would be worth having if none exists.